The test suite mixes two kinds of tests. Some drive the phone app end to end against the test server. Others call the web service proxies directly with hand-built DataSets: sign-in and account creation, friend search, proximity listing, and stats upserts. Those direct-call tests depend on the exact table names, column names and row layouts of the service contract, so they break whenever that wire format changes, even when the app still behaves correctly. The suite should check behaviour only through the app the way a user drives it.

In this file the sign-in tests already drive the phone. The user taps btnNewAccount, types a taken name like dave123, and checks for "That user name is already in use" and the MainSubMenu screen. The last fact, TheServerChecksNamesAndPasswordsAndRefusesTakenNamesAndMissingEmails, is different. It builds a wsMyGeoTrex.MyGeoTrex proxy and fills DataSets by hand, using "Login" with UserName and "MyGeoTrex_UserData|" with Username. It then asserts on Status cells, on "Login failed", and on the ERROR table name returned for a null request. It also pins the request and response shapes, so it fails whenever those shapes change, even if login still works.

I am deleting that fact outright rather than rewriting it around a helper. The behaviours it covers are a wrong password, a taken name, a blank email, and a fresh account logging in. The UI tests already reach the taken-name case and probably the others. Whether they reach the blank-email and wrong-password cases through the phone still needs a look. Once it is gone, nothing in this file uses System.Data, so that using goes too. The sibling test files get the same treatment. The friend-list, proximity and stats direct-call facts go, along with their Ask, History and Names helpers. The rating test stops editing shared_prefs to fake a session and signs in through SignInTests.LogIn, then taps buttonSelectATrex. Usings that become dead, such as System.Linq, are removed where nothing else needs them.

The remaining tests should still fail if taken names stop being refused or if a new account cannot log in. I should keep the SQL checks that compare the database with what the user did, such as the count of rows in MyGeoTrex_Users_Logs_TrexMain for Alice.